In the FX amount calculation, the premium-based-on logic has no effect. When PremiumBasedOn is "PRINCIPAL + INTEREST" or "PRINCIPAL", the helper that is supposed to work out the principal/interest amounts, the repayment figures and the premium receivable runs, but the caller keeps its earlier values. Later steps, such as the alternate-currency repayment and the response fields, then use stale or zero numbers. The values computed by these helpers need to flow back into the calling calculation in both code paths, so the repayments and premium receivable in the response are correct.

The calculation method declares a set of local doubles: dPrincipleIntDepo, dPrincipleIntAlt, dRepayment3, the three dRepayment1 variants, and dpremiumReceivable. Depending on PremiumBasedOn, it calls getPremiumBasedOnPrincipalAndInterest or getPremiumBasedOnPrincipalOnly. Right after that, in the first path, it computes dRepayment2_AfterTax_NonRounded from dRepayment1_AfterTax_Rounded via DB_CalculateAmounts_AltCcy. Both helpers are void, and every numeric parameter is a plain double, which C# passes by value. Any assignment the helpers make to those parameters changes only their own copies. The caller's locals keep what they held before the call, so dRepayment1_AfterTax_Rounded reaching the alt-ccy conversion is not the value the helper just worked out.

The helper names and their position in the flow show they exist to produce these values. The bug is in the calling convention, not the arithmetic. I want the caller to see the helper's results without rewriting the formulas inside them.

One option is to make the helpers return a small result object or a tuple. That would mean a new type or a return shape holding seven values, plus unpacking code at four call sites. The methods already take the outputs as named parameters, so the smallest faithful change is to mark the output parameters as ref, in the signatures and at each call site. I use ref rather than out because the locals are probably initialised before the call, and the helpers may read existing values as well as write them. With out, the compiler would force every path in the helpers, including the catch inside the try, to assign every parameter. Whether each helper assigns every output on every path still needs a look, and ref carries no such demand.

Only the values the helpers write become ref. For the principal-and-interest helper these are dPrincipleIntDepo, dPrincipleIntAlt, dRepayment3, the three dRepayment1 variables, and dPremiumReceivable. dInterestRateDepo_Rounded, dInterestRateDepo_Rounded_AfterTax, dInterestRateDepo_NonRounded, dTaxAmount and dInterestRateDepo_NonRounded_AfterTax are inputs and stay by value. oRespTaxAmount.dTaxAmount could not be passed by ref anyway if it is a property. The principal-only helper takes only outputs after the request object, so all seven of its doubles become ref. Both call sites exist in two places: the block feeding DB_CalculateAmounts_AltCcy and the later block before objResp_Load.MinimumRepayment is formatted. All four calls must be updated with the signatures, or the build fails.

Edge cases: if PremiumBasedOn matches neither string, no helper runs and the locals keep their prior values, which stays as it is now. The second block's "PRINCIPAL" check compares PremiumBasedOn.ToUpper() without ToString(), unlike the first, but both do the same exact-match comparison and I'm leaving that alone. If a helper throws and its catch swallows the exception, ref means any partial assignments before the throw now reach the caller, which was not possible before. That is probably acceptable, but worth knowing.

A test should set PremiumBasedOn to each of the two values with known principal, interest and tax inputs. It should assert that dRepayment1_AfterTax_Rounded, and therefore the alt-currency repayment and premium receivable in the response, match the formulas inside the helpers rather than the pre-call defaults. It should also check that the later block's output fields reflect the helper results too.